Two helpers in the Redis publisher report the opposite of what callers expect. PublishOnly currently returns true only when no subscriber received the message and false as soon as one did. It also runs without the lock that Publish uses, so it can race with start/stop or with other publishes. The port-check helper treats a connection attempt as open whenever the wait handle signals within 100 ms, so a quickly refused connection looks like a live port. PublishOnly should return true when at least one subscriber got the message, and it should be serialized like Publish. The port check should only count a connection that actually completed.

Right now PublishOnly checks Status and calls publisher.PublishMessage without taking redisLockObj. It returns true when the receiver count is zero, and the doc comment says outright that it skips the lock. That inversion is wrong for any caller asking "did this get delivered". The unlocked status check can also pass while another thread is stopping the module and tearing down publisher. I am wrapping the whole body, status check included, in lock (redisLockObj), so PublishOnly is serialized the same way the summary describes Publish. I am changing the test to > 0. The summary and the inline comment need rewording so they no longer say the lock is skipped or that the rule is inverted. The exception path still logs and returns false. PublishOnly still does not go through OnErrorStatus or stop the module, which is the one difference from Publish I keep. Callers that relied on the inverted meaning probably exist somewhere and need a look, because their branches flip.

In the socket check, WaitOne(100, true) returning true only means the async operation finished. It says nothing about whether it succeeded. A refused connection finishes fast, so it counts as open. The fix is to call testSocket.EndConnect(result) once the handle signals and only then set connect = true. EndConnect throws on refusal, and the existing catch already handles exceptions, so connect stays false. I could have checked testSocket.Connected instead, but EndConnect both surfaces the error and completes the async pattern properly. On a timeout the result is still false, as it is now.

Tests should pin that PublishOnly returns true with one subscriber and false with none. It should return false when not started, and a publish concurrent with stop should not throw. The port check should return false for a closed local port and true for a listening one.